The date/time number-format parser is hard to read and maintain because many of the calls it relies on have meaningless placeholder names such as method_5, method_7, vmethod_3 and smethod_2. Reviewing the AM/PM designator handling, rounding, the 12- versus 24-hour hour-letter conversion and prefix/suffix attachment means constantly jumping to definitions to find out what each call does. Every one of these members should have a name that says what it does, across the whole project, with the formatting output staying exactly as it is today.

This class formats date/time values and parses date format codes. Format rounds the value unless it is past roundingLimit. It falls back to overflow text when an unrounded result comes back with kind Pending, and it stitches literal tokens into the output. The parser walks the format characters and recognizes AM/PM and A/P designators, including culture-specific ones when a culture id is set. It records a 12-hour flag (128) and afterwards rewrites hour letters to 'h' or 'H' outside literals. It also attaches leftover literal text as a prefix on a token or a suffix on the last piece. The logic is sound, but nearly every helper it calls has a placeholder name, so the meaning lives only in the comments or in the reader's head.

I'll name each member after what the call sites show it doing. On FormatResult, method_5 returns the token kind, so it becomes GetKind, and method_3 replaces the text, so it becomes ReplaceText. On args, method_2 supplies the text used for an unrounded Pending result; I'll call it GetOverflowText. The base method_1 copies fill information from the literal into the result at the current buffer length, so CopyFill. On formatContext, method_2 is the culture id and method_3 reads a bracketed section, giving GetCultureId and ReadBracket. CultureProvider.smethod_5 maps an id to a CultureInfo and becomes GetCulture. method_7(128, true) sets a part flag and pairs naturally with the existing HasPart, so SetPart. DateTokenFallback.smethod_2 swaps one hour letter for another in a char range and reports whether anything changed. Given the literal handling around it, it probably skips quoted text, so ReplaceOutsideLiterals; I still need to confirm that in its body. method_8 and method_9 on pieces become SetPrefix and SetSuffix. vmethod_3 copies literal text into the buffer and becomes CopyLiteralText. The class's own method_5 rewrites the date code before tokenizing, so RewriteDateCode.

I'm choosing a pure rename over rewriting the logic or adding wrapper methods with better names. Wrappers would leave two names for the same operation and double the surface. Restructuring would mix behavioral risk into what should be a readability change. Keeping every call shape, argument and flag value identical means the output cannot change.

There are a few traps. "method_5" means two unrelated things here: the result's kind getter and this class's own rewrite step. I have to rename them per declaring type, not by text search. vmethod_3 is virtual, so every override in derived formatter classes must be renamed in the same pass. If one is missed, the old name becomes a separate method, and C# would either refuse to compile an orphaned override or, for a method declared new, silently stop dispatching to it. I need to check each subclass explicitly. The same caution applies to formatContext.method_2 and method_3 and to args.method_2, since those types may have other members with the same placeholder names. Reflection or string-based lookups of these names would also break silently, so I'll search for the old names as strings too.

Beyond this file, the declarations in FormatResult, the args type, the base formatter, the format context, CultureProvider, DateTokenFallback and FormatPiece/token types all change, along with every other caller of those members across the project. The compiler will catch most missed call sites. It will not catch the virtual-dispatch case, which is why I'll review overrides by hand.

For tests, the existing formatting tests should pass unchanged. I'd make sure they pin down the behaviors these calls drive. That means AM/PM and A/P designators producing 12-hour output and their absence producing 24-hour output. It also means culture-specific designators when a culture id is set, and the 上午/下午 form. It includes the Pending overflow text beyond the rounding limit, and prefix/suffix literal placement. A subclass that overrides the literal-copy step should also be exercised, so that dispatch still reaches it.